Creating a state withholding return with a prefixed state such as "US-IL" should give the same return as passing "IL". Today the prefix is added a second time in lookups, and "US-CT" misses the Connecticut SOAP envelope. The second address line should appear whenever cAddress2 is given. The manifest's originId should match the document's OriginId.

Right now CreateDradelorFile stores the state exactly as passed. The return builders then add "US-" themselves, so a caller who passes "US-IL" ends up with a doubly prefixed lookup. The CT check in DoSoapEnvelopeIfNecessary compares against "CT", so "US-CT" never gets the envelope. I'll store the two-letter code taken from the jurisdiction value, which I expect is always in "US-XX" form at that point; that assumption still needs a check. Then every caller that already adds "US-" keeps working unchanged. While I'm here I'll fix two more things. The second address line is gated on "Address2" but read from "cAddress2", so it only appears when both keys happen to exist. The OriginHeaderReference originId is "Syvetix Software" with a space, which probably doesn't match the OriginId element elsewhere in the document.

In the tests, the originId assertion shouldn't hardcode a literal. It should compare the manifest attribute against the document's single OriginId element, so the two can't drift apart again. The existing two-address-line assertion now exercises the cAddress2 gate. I'll add a test that builds the return with "IL" and with "US-IL" and checks that the StateWH elements serialize identically. That pins down that prefix stripping happens once.